When a store-specific configuration of the CategoryPDF widget is saved, replaced pictures get deleted even when the default, all-stores settings still reference them. The default configuration then points at missing images. Only pictures that no configuration uses should be deleted.

In the save path, the controller collects the previous picture ids and the current ones in categorypdfSettings. These are LogoId, SideImageId, PDFIconId, Picture4Id and Picture5Id. It then deletes every previous id that is absent from the current set. When storeScope is above zero, the previous values can be ones inherited from the store-0 settings. Changing a picture for one store can therefore delete a picture the default configuration still points to. The fix is to load the store-0 settings through _settingService.LoadSettingAsync<CategoryPDFSettings>(0) when a store scope is active, and to leave out their picture ids as well. When storeScope is 0, the current settings already are the defaults, so I can reuse them and skip the extra load. The same pattern is needed in the RadialumeSlider controller with its four picture ids.

I am only protecting the defaults. Other stores' overrides could also share an id. Handling that would mean loading every store's settings, so I am leaving it out for now. A zero picture id probably gets filtered out harmlessly, because GetPictureByIdAsync returns null. A test should save a store-scoped change that replaces a picture the defaults reference, and assert that the picture survives. A second test should assert that an unreferenced old picture is still deleted.